In the purchase UI, the size-grid helper `FixedPosition` takes a first parameter named `currentColumnHandle`, but the value is really a row handle. The misleading name invites callers and readers to pass a column. Rename it so the signature says what it takes. Behaviour stays unchanged.

The private `FixedPosition` method looks up barcodes with `GridPrivilage.GetBarCodeWithColor(goodsNo, property1, color)` and returns early when the list is null or empty. Otherwise it picks a size column and sets `gridViewSize.FocusedRowHandle` from its first argument. That argument is called `currentColumnHandle`, yet it is only ever used as a row handle. The summary comment already says so. The name and the doc disagree, and a maintainer reading only the signature could pass a column index. A sibling form has a method with the same name and signature, and its doc even says "despite its name".

I'll rename the parameter to `rowHandle` in both copies. In the other copy this also covers its `GetRow` call. In that copy I'll drop the "despite its name" wording, since the name will no longer be odd. Because C# callers pass this argument by position, they need no edits unless one uses a named argument, which I still need to check. Behaviour does not change, so no new test is needed. Any existing focus test should still pass, with the focused row equal to the handle passed in.